The sales and invoicing code still casts values to `DbItem` or `SaleBasis` after fetching them from calls that probably already return those types. The redundant casts clutter the code and hide where real conversions happen. Remove them, with no change in behaviour.

When the code loads the point of sale and each note row, it calls `dbData.db.GetId` or `dbData.db2.GetId` and then casts the result to `DbItem`. That cast only makes sense if `GetId` returns something looser, such as `object`. Elsewhere in the same work, the loop over `sale.basis` casts its values to `SaleBasis`, which implies `basis` used to be weakly typed. The signatures of `GetId` and of `sale.basis` are probably typed now, so these casts do nothing and should go. I still need to check that `GetId` really returns `DbItem`, because if it does not, dropping the cast will not compile.

I prefer deleting the casts to wrapping the calls in a typed helper, since deleting them changes nothing at runtime. I also need to search for other callers that still cast `GetId` results. Existing tests should pass unchanged. A test that builds and loads a point of sale, then marks notes as invoiced and checks that `marc` and `invoice_id` are set, would pin down the behaviour.